Common dialogs always open the same way: they grow linearly from nothing to full size, whatever is set for closing. Closing can already shrink or slide out to the left or right, but there is no matching way to make a dialog slide in, and no springier "pop" that overshoots a little before settling. Screens such as the new tutorial flow need dialogs that enter and leave with chosen effects. They also need to close a dialog and drop the dark backdrop at once, without its fade, so the next element can appear cleanly.

Right now `CommonDialog` has an `EFFECT_TYPE` enum with `NONE`, `SLIDE_FL` and `SLIDE_FR`, and only `CloseEffect` uses it. `CloseRoutine` either moves the panel by `GUIMain.xSize` to one side or shrinks `startScale` toward zero. `OpenRoutine` ignores all of this. It scales `showScale.x/y` by `t / openTime`, then snaps to `showScale` and calls `WindowOpened`. So a dialog can slide out but never slide in, and the only scale curve is a plain linear one.

I will add an `OpenEffect` field next to `CloseEffect`, using the same enum, and move the enum's doc comment so it describes both directions. For the open slide, I record `localPosition` at the start as the resting spot. Each frame I offset it by `GUIMain.xSize * (1 - r)` from the chosen side, and after the loop I restore that position exactly, along with `showScale`. For the pop, I add a `POPUP` value and a small static curve. It rises linearly to 1.1 by r = 0.7 and then eases back to 1.0 at r = 1. Both pieces meet at 1.1, so there is no jump. Closing feeds the same curve with `1 - r`: the dialog swells slightly first and then collapses to zero. I prefer one shared curve function over writing separate open and close branches with their own constants.

Inserting `POPUP` right after `NONE` changes the integer values of `SLIDE_FL` and `SLIDE_FR`. Unity stores enum fields as integers, so any prefab that already has a slide set for `CloseEffect` probably needs re-checking, or it may come back as `POPUP`. I am keeping `POPUP` next to `NONE` because both are scale effects, and I will audit the serialized dialogs. The open slide also leaves scale alone during the loop. The dialog has to already be at its shown scale before opening, otherwise it would stay invisible until the final snap. That starting state still needs a look. Subclasses also need to compare against the enum by its real name. `CMDGameRanking`'s `ClosePanel` check for the normal close should read `EFFECT_TYPE.NONE`.

For the backdrop, I will add a virtual `ClosePanelNoFade(bool animation = true)`. It calls `GUIManager.HideCommonDialog(true)` before the normal `ClosePanel(animation)`. The `true` argument is presumably the no-fade path, and I need to confirm that in `GUIManager`. Making it virtual keeps it overridable in the same way `ClosePanel` already is.

Tests should pin down the curve values: 0 at r = 0, 1.1 at r = 0.7, and 1.0 at r = 1. After an open with each effect, `localPosition` should equal the starting position and `localScale` should equal `showScale`. A slide-left open should start `xSize` to the left, and a slide-right open should start the same distance to the right. A popup close should end near zero scale before `Closed` runs. It is also worth checking that existing dialogs still show their old close effect after the enum is reordered.